On the customer window, reading the APN settings from the tracker does not work. After the user picks a port by hand and opens it, pressing read should fill in the APN, username and password and then show the reading-complete message. Instead the replies are decoded with the wrong layout, so the fields stay wrong or empty and the message never appears. Opening the port also leaves the connection without the settings it needs to talk to a current device. Reading and writing the APN should round-trip correctly, and an empty APN should read back empty.

The reply handler assumes the field id sits in the first two bytes of the data, read big-endian, with the text starting at byte 4. It switches on that id to decide whether the reply is the APN (10241), the username (10242) or the password (10243). The link in EEP2 id mode does not deliver replies that way. It passes the id as the offset argument and gives only the value bytes as data. The id computed from data[0] and data[1] therefore never matches a case, and the text slice also skips the first four bytes of the real value. A reply shorter than two bytes throws outright.

My fix is to take the id from offset and decode the whole data buffer from index 0. I keep bytesToStringEndWith0AndSharp, so the value is still cut at the first 0 or '#'. An empty APN written as all zero bytes should then read back as an empty string. The completion message stays tied to the password reply, since readAPNSettings queues that read last.

This only works if the link is actually in EEP2 id mode. That mode is set by the EEP version, which is read with the settings. At present, opening the port in the manual-COM handler only stores the port name and sets isSysByUser. So after a successful IniDorriLiaCOM I also call Program.readAllSettings. I call it only on success, because with no port open there is nothing to read.

A test should open a chosen port against an EEP2 device and wait until NewEEP2IDProtocol is true and the command queue is empty. It should then check that pressing read shows the completion message and fills all three fields. It should also check that a written APN, username and password read back unchanged, including an empty APN. Finally, it should check that closing the port works.